The method that builds the empty "NewTrn" DataSet with its "Events" table uses muddled local names, xdsResult and dtbltblEvent, with a doubled "tbl" prefix. They make the code harder to read and maintain. Give these locals clear, conventional names. The schema, the attribute mapping of the columns and the returned DataSet must stay exactly as they are, so any XML that callers produce stays the same.

The method currently creates a DataSet named "NewTrn" and adds an "Events" table. That table gets seven columns: EventType, EventDate, CtlID, Data, Answer, UniqueID and Result. A loop then sets every column's ColumnMapping to MappingType.Attribute, and the DataSet is returned, all inside a try block. Nothing in it is broken. The trouble is the local names: xdsResult carries an unclear "x" prefix, and dtbltblEvent stacks two type prefixes. I plan to rename them to dsResult and eventTable, which say what each local holds.

This is a pure rename of locals, so I change only the identifiers. The DataSet name "NewTrn", the table name "Events", the column names, their types and their order all stay, as does the attribute mapping. Because these are locals, no caller depends on the names, and the catch block doesn't refer to them here. A test should check that the returned DataSet is named "NewTrn" and has one "Events" table with the seven columns in order with their types. It should also check that every column maps as an attribute, so the written XML keeps one element per row with seven attributes.